The friend search window's constructor is cluttered with redundant casts on its z-order arithmetic, such as `ZOrder + (int)1` and `ZOrder + (int)2`. The literals are already ints, so the casts add noise and make a reader wonder whether a conversion is intended. The same pattern turns up in the friend screens, for example `(float)` wrapped around integer literals in `Vector2` arguments and `(int)1` in the page view list. I want these expressions written plainly, and the layering, positions and behaviour of the window must stay exactly as they are. The point is to make the code easier to read and review.

Right now the constructor of CFriendSearchWindow builds its parts at three layers. The CHalfBlackBackSprite background sits at ZOrder, and the CPopupBase goes one level above it. The description text, error text, OK and CANCEL sprites are at two levels above. Those offsets are written as `ZOrder + (int)1` and `ZOrder + (int)2`. The text edit box uses `ZOrder + 2`, with no cast, so the file is already inconsistent with itself. A C# integer literal is already an int, so the cast does nothing. It only makes the reader stop and check whether ZOrder is some other type and the cast matters.

The fix is to drop the `(int)` and write `ZOrder + 1` and `ZOrder + 2`, the way the edit box already does. I will not introduce named constants for the layer offsets, even though the repeated 2 suggests it. Naming them would change how the file is structured, not just how it reads, and this cleanup should stay strictly behaviour-preserving. A small change like this is easy to verify by reading.

The edge case I have to rule out is ZOrder having a type where the cast would change which overload or operator is picked. If ZOrder were, say, a short or an enum, `(int)1` versus `1` would still give the same result, because the literal is int either way. So the expression's type and value cannot change. The constructors and factory methods receiving these values, CPopupBase, CreateTextSprite and CSprite, therefore get identical arguments. The two text sprites keep their positions, font size 30 and size of `WindowSize.x` by 70. The buttons keep their coordinates and scale 1.0f.

The same cleanup belongs in the sibling friend code. In CFriendPageViewList, `m_ZOrder + (int)1` becomes `m_ZOrder + 1`. In the friend detail scene, `new Vector2((float)1784, (float)53)` and similar calls become plain integer literals. That is fine because Vector2's float parameters accept ints through implicit conversion. In the zoom calculation, `(float)ScreenWidth / (float)1920` can lose the cast on the literal but must keep it on ScreenWidth. Otherwise it becomes integer division and truncates the zoom. I will keep `(float)ScreenWidth` and `(float)ScreenHeight` for that reason. The other `(float)` casts in that scene are on literals only, so removing them changes nothing.

There is no new logic for a test to exercise. What matters is that the build still succeeds with no new overload-resolution changes, and that the friend search popup still renders with the background under the base and the text and buttons above it. The colliders must also start disabled, since m_isCollider is still set to false until ColliderControl enables them. A quick visual check of the popup, the friend page list and the zoom on a non-16:9 screen is enough to pin this down.